The challenge test confirms the answer buttons change colour when clicked, but it never checks the audio feedback. A wrong pick should play the wrong-answer sound and a right pick the right-answer sound. Without a check, a sound that fails to play or plays the wrong clip goes unnoticed.

In ChallengeTests, each card's click goes straight into one Assert.Contains. It checks for "B: RGBA(1.000, 0.000, 0.000" on card 3 (click B) and "A: RGBA(0.000, 1.000, 0.000" otherwise (click A), and the screen text from Host.Run is thrown away. To check a second thing on that same frame I need to keep the screen, so I assign it to the existing screen variable. Then I assert both the colour and "WrongSound: playing" or "RightSound: playing", using the same card == 3 condition. I check right after the click and not after "wait 0.25" because the sound may have stopped by then.

This depends on Host.Screen reporting audio sources in that "Name: playing" form, which I still need to confirm. Host itself is also being reworked: the one-time hookups move into a static constructor and number parsing moves into a tolerant Number helper, but the "click" and "wait" commands the test uses should behave as before. The test should pin down that the matching sound plays for each outcome.